In this personal-folder search test, the last expected value is filled in afterwards by writing into a slot of the result array. That makes the expected sequence of search results hard to read and easy to break. The whole ordered sequence should be built and asserted in one expression, with the test checking exactly the same things.

Right now the test builds an array `aFound` from `InFolder()`, `Count(...)` and `InFolder()` again, with a placeholder 0 at the end. It then clears the `PERSONAL_FOLDERS` criterion, runs `Search`, and overwrites `aFound[3]` with the length of `Found(oForm)`. Only after that does it compare against `{ 0, 1, 0, 1 }`. Because of the placeholder, the array literal looks like a finished result when it isn't, and the clear-and-search step sits apart from the value it produces.

I'll wrap that final step in a local `Func<int>` that sets the criterion to empty, searches, and returns the found count. Then all four calls go straight into the array passed to `Assert.Equal`. C# evaluates array initialisers left to right, so the calls still happen in the same order and with the same side effects on the form. The expected values stay the same, and so do the later check on `oUi.Messages` and the `Close`. Nothing outside this test needs to change.